The dynamic method settings window no longer builds against the shared model. The enums it relies on for dynamic types, dynamic events and direction types now use a new member naming scheme, and this window still refers to the old names. Bring the window in line with the current enum names so the app compiles again. Its behaviour must not change: which event checkboxes are enabled or checked, when converse is allowed, the progression and direction sub-popup, and the points dialog title should all work exactly as they do now.

This window reads a working `DynMethodSelection`, `_dmsWorking`, and sets up its controls from it. If the method has progressions or directions, it picks whichever side, `dynFrom` or `dynTo`, carries that dynamic type and fills `popupProgsDirnsType` from it. It then sets the event checkboxes from `dynEvents`. The house checkbox is enabled only when the target is radix. Eclipses are allowed only when the source is transits, and periapsis only when the source is not directions. When the eclipses or peri/apo checkbox is disabled, the matching event is also removed from the set. Converse is allowed when the target is radix, and if the source is a direction, only for certain direction types. A switch picks the title of the point selection dialog, and a chain of ternaries maps each clicked checkbox to its `TDynEvent`.

The cause of the failure is outside this file. `TDynamicType`, `TDynEvent` and `TDirType` now use prefixed member names: `Dyn_Radix`, `Dyn_Transits`, `Dyn_Progs` and `Dyn_Dirns`; `Evt_EnterLeave`, `Evt_HouseIngress`, `Evt_SignIngress`, `Evt_Stationary`, `Evt_Eclipse` and `Evt_PeriApo`; and `Dir_` names for the direction types. The same sweep is reaching other windows and controls, such as the dynamic job controller, the sort and report-event drawing code, and the event selector. The old `dt…` and `dyte…` names here no longer resolve.

I am matching each member by meaning, not by its position in the enum. For the dynamic types and events this is easy: radix, transit, progress and direction each have an obvious counterpart, and enters, houses, signs, stations, eclipses and apsis map to enter/leave, house ingress, sign ingress, stationary, eclipse and peri/apo. The direction types need more care. The converse rule currently accepts `dirTimset`, `dirOutset`, `dirInset` and `dirPlimset`. I am mapping these to `Dir_SolArc`, `Dir_AscArc`, `Dir_VtxArc` and `Dir_UserRate`. I should check that mapping against the `TDirType` definition and how the direction code uses each member before I trust it. The result must stay a set of exactly four allowed types, and none of the others may slip in.

I am not adding aliases or a translation layer for the old names. The rest of the app is moving to the new names, so keeping the old ones alive would just leave two vocabularies. A straight rename keeps every comparison, `Contains` and `Remove` call, and the nullable ternary fallback exactly as they are. The title switch keeps its `_ => "Displayed Points"` default, so any dynamic type not listed still gets the generic title.

There are edge cases to keep intact. The order of operations around eclipses and periapsis matters: the event is removed before `IsChecked` is set, so a disabled box can never show as checked. Only the identifiers change there. The progression and direction branch still falls back to `dynTo` when `dynFrom` isn't the matching type. Any persisted selections that stored these enums by name, not by value, would be affected by the rename. That lives in other code and probably needs a look, but it doesn't change how this window behaves.

For tests, a build is the first check. Beyond that, a test should check several things. The eclipses box is enabled only for a transits source. The peri/apo box is disabled for a directions source, and its event is removed. The house box follows a radix target. Converse is enabled for a radix target with each of the four allowed direction types and disabled for the others. Toggling each checkbox adds or removes the matching event.